The asset download layer needs to be complete and covered by tests. A single file should be fetched from the remote asset URL, saved only when its md5 matches, and otherwise reported with a clear error. A queue of files should start higher priorities first, treat failed files as handled, and fall back to a second URL when the asset server lacks a file. A background queue should accept new files while it runs, skip paths it already has, and keep per-tag file and byte counts. Today none of this is pinned down by tests, so regressions in patching would go unnoticed.

The test file currently covers only networking: framing, requests and the game server. Nothing exercises the path from a remote asset URL to a file on disk. That path is the one that decides whether a patched client ends up with correct bytes. I want the download side to exist in full, with a single-file downloader, a manager that tracks downloaders per path, the multi-file queue and a background queue. Each of these should be checked against a real HTTP exchange rather than mocks, so the temp file, the move and the md5 check are all covered.

To do that, each test needs a fresh data folder, a free port and a small server that answers a few fixed paths. I will probably reuse the existing Run helpers (DataFolder, FreePort, Serve) and EngineLoop.RunUntil. I point AssetDefine.RemoteDownloadUrl at "/res/" on that port, and set XConfig.defaultConfig.testDownloadUrls to a "/mirror/" URL so the second-URL fallback has something to reach. The server answers "hello", "bye", "deep" and "mirrored", and returns null for anything else. I am assuming Serve turns that null into a 404, which the error assertions rely on.

For the single file I start three downloads at once. The first is a good one: a.txt with the md5 of "hello" and version "3". The second is b.txt written to a custom path with md5 "00". The third is a path the server does not have. After all three finish, the good one must be in state Done. Its WebUrl must be the base URL plus the path with no version query in it, and the file must be on disk with no ".temp" left behind. The bad one must be ErrorMd5 with "md5 error", and neither the final file nor its temp file may remain. The missing one must be Error with "404". The manager must record the md5 error in AllError under "b.txt" and list a.txt in alreadyDownlaod. Its DownloadingKeys must be empty once everything has finished, so finished downloaders are really dropped.

The multi queue is where ordering matters. SetFiles should sort by priority, highest first, so the order becomes c/d.txt, none.txt, e.txt, a.txt. bytesTotal should be the sum of the sizes, which is 20. Because begin steps fire in that order before any end step, I check only the log prefix and that it ends with "complete;". Completion order across parallel downloads is not deterministic, so I do not assert it. A failed file still has to count toward progress reaching 1 and be recorded in errors. The nested path c/d.txt also checks that directories get created. e.txt exists only on the mirror, which exercises the fallback.

The background queue differs in two ways. It runs one file at a time, and AddFiles can join a running download. I add a.txt (priority 1, tag 1) and b.txt (priority 5, tag 2). When b.txt ends, I add c/d.txt (priority 3, tag 1). The log must then read b, c/d, a, which shows new files are sorted in among the remaining ones and finished ones are not repeated. Group 1 must end at 2 of 2 files and 9 of 9 bytes, and currentFS must be null once nothing is downloading.

One risk is shared singletons. The manager and the background queue are DontDestroyOnLoad instances, so state may carry over between tests. The assertions lean on per-test folders and distinct paths, but this probably needs watching if tests run in one process.